In the monitor rule editor, the variable types are mapped wrongly. Double variables show up as Int, Enum variables show up as Double, and Float variables are not offered at all. Separately, when a save is refused, the validation message on the row gets handled as an edit, which leaves the page marked dirty. Rules should get the correct monitor types, and a refused save should leave the page clean.

The switch in MonitorRuleCfgViewModel that turns a VarType into a MonitorVarType is wrong. Double falls through with Int and becomes MonitorVarType.Int. Enum becomes MonitorVarType.Double. Float has no case at all, so it probably hits the default branch and the variable is never offered. I'll make Int map to Int, Float and Double both map to Double, and Enum map to MonitorVarType.Enum. A test registers T/F, T/D and T/E and checks the tag list on a condition: Double for T/D, Enum for T/E, Double for T/F.

The row PropertyChanged handler already skips ExternalIssueMessage and IsSelected so that non-edit updates don't mark the page dirty. ValidationMessage is that same kind of display-only update. When a refused save refreshes it, the page ends up dirty. I'll add it to the skip list. A test should confirm four things for a rule with a missing hardware resource: the status starts with "校验未通过", the row message is unchanged, the missing-resource text stays in that row message, and IsDirty is false.